After the mech boss turns around to chase the ninja (the "turn around and chase" boss-zone action), it acts as if it still faces its starting direction. It doesn't notice the ninja now in front of it. When it does fire, both the straight and the homing rockets launch the wrong way, away from the player. The mech should see the ninja ahead of it and fire at him, whichever way it faces.

Both rocket-firing paths, the straight one with setGoStraight and the homing one with setTargetPlayerNumber, spawn the missile with gameObject.transform.rotation. playerInFOV builds its look direction from transform.right. A turn probably flips the mech's scale and faceDir rather than its rotation, so the rotation and transform.right keep pointing the original way. A mech that has turned left still looks right and launches rockets rightwards. Rotating the whole mech to turn it would be a bigger change: it would fight the existing scale flipping and affect child objects like the nozzle. So I'll derive the direction from faceDir, which the controller already tracks. Missiles get Quaternion.Euler(0, 0, 0) when faceDir == 1 and a 180° turn about z otherwise. The FOV vector becomes transform.right * faceDir. The barrel flash keeps its gunNozzle rotation as it is.

One edge: anything that isn't 1 counts as left for the missile rotation. But a faceDir of 0 would zero the FOV vector, so I need to check that faceDir is only ever 1 or -1. The player side has a related gap: when the level starts facing left, the scale gets reversed but the controller's faceDir stays unchanged, so that needs setting to -1 too. A test should walk the mech right into a turn-around zone with the ninja far to its left. It should wait for a rocket, then assert that the rocket's x decreases over a few steps, with no exceptions.